The document list goes stale after two actions. After a document is deleted, the total count shown in the view keeps the old number. After an export, the rows do not show their updated export state or unticked selection until something else refreshes the list. Both should update at once so users see correct information.

In the delete handler, the file is removed and the document is taken out of SortedDocuments, but nothing raises a change notification for "Total". A binding to that property therefore keeps its old value. I raise RaisePropertyChanged("Total") right after the Remove. I only notify there, inside the branch that really deletes, so a cancelled delete does not cause a pointless refresh. Whether any other path that removes documents has the same gap still needs a look.

In the export loop, each document gets IsSelectedForExport set to false, and in the other file the export now also stamps LastExportDateTime and LastExportServerFilePathName on the in-memory document. Those entities probably do not raise change notifications for every property, so the grid keeps showing the old values. Adding notifications to the entity would spread across many properties. Instead, once after the loop ends, I call Refresh on the default CollectionViewSource view of SortedDocuments. This matches what the save-order path now does. A test should check that Total drops after a delete and that exported rows show their new export date and are unticked.